The import session definitions build two union validators, one for source_type and one for push_source_content_type. Both currently share a single dictionary of case fields. As a result, each validator sees the other union's cases, and a case name used in both unions would make setup fail. Each union should validate against only its own cases, and reusing a name across unions should work.

Right now one `Dictionary<string, List<UnionValidator.FieldData>>` named `fields` is created before either union block. The source_type block adds its keys and passes `fields` to a new `UnionValidator("source_type", fields)`. The push_source_content_type block then adds "OVF_SOURCE" and its other keys to that same instance and hands it to the second validator. Because the first validator holds a reference and not a copy, it probably ends up knowing about push_source_content_type cases too. `Dictionary.Add` also throws `ArgumentException` on a duplicate key, so the two unions cannot share a case name. The comments even treat that as a rule to follow.

I could try to keep the keys distinct, or copy the dictionary when building each validator. The simpler fix is to reassign `fields` to a new dictionary at the start of the push_source_content_type block. The existing variable stays in place, and each validator owns its own map. The comments that describe the shared-dictionary rule need rewriting to say each block has its own dictionary. A test should check that the source_type validator does not accept "OVF_SOURCE" as a case, and that the push_source_content_type validator still does.